The stammdaten update code does not build against the current configuration and variant types. The variant it checks to decide which archive extension is expected no longer matches the variant enum, which now uses AG and LE. Some configuration types are referenced in a way that no longer resolves cleanly. The version lookup is called with an error argument that does not match the method's current parameter. I want this code to compile again with unchanged behaviour: AG archives must end in .DUA, every other variant in .DUE, and case is ignored.

Right now StammdatenUpdateCore pulls in the SOLRATIA.dakota.Konfiguration namespace with a using directive. It refers to KonfigurationService and VersionStammdaten by their bare names. It calls GetStammdatenVersion(datei, ref err). When it validates the archive name, it compares Variante.VarianteTyp against DakotaVariante.Sozialhilfe to choose ".DUA" over ".DUE". The surrounding configuration code already compares against DakotaVariante.AG and DakotaVariante.LE where it used to use names like EXTRA, Zertifizierungsstelle or Transportprotokoll5. That suggests the enum now has the AG/LE members, and Sozialhilfe probably no longer exists, so this check is the one left behind. The suffix rule belongs to AG, so the check becomes AG.

For the configuration types, I drop the using and write Konfiguration.KonfigurationService and Konfiguration.VersionStammdaten explicitly. I suspect that importing the whole namespace next to SOLRATIA.dakota.Stammdaten and KonfigurationBase causes a name to resolve ambiguously, though I still need to confirm which one. Qualifying the two types I actually use is narrower than adding an alias or reordering usings, and it keeps the rest of the file's resolution untouched. Because the code sits under SOLRATIA.dakota, the short Konfiguration prefix should resolve without spelling out the full namespace. The same qualification is needed on the constructor parameter, the property and the VersionStammdaten construction.

GetStammdatenVersion probably declares err as an out parameter now, so the call uses out err. That means the method must assign err on every path, and the caller can no longer rely on err keeping a value it held before the call. I need to check that nothing in the loop reads err from an earlier iteration expecting it to survive. After a failed lookup, the directory is still deleted and an empty string is returned.

Tests should pin down the suffix rule. For an AG variant, names ending in .DUA and .dua are accepted and .DUE is rejected. For a non-AG variant, such as LE, only .DUE in any case is accepted. Another test should cover a failed version read, where err is filled, the temporary directory is removed and the result is empty.